Loading resources is unreliable. Zip bundles stay open after loading, so the file can remain locked. Loose text, rich text, audio and sprite sheet files are not closed when a load fails partway. Text, JSON, INI and sprite sheet data, and audio sample data, can come back truncated because only one read is made. Images can break once their source stream is closed. A "-" tween entry in an animation timeline that comes before any real frame should hold the previous value, not try to tween. Resources should load completely, and files should be released whether or not loading succeeds.

Today Res_loadFromZip opens a ZipArchive with ZipFile.Open inside the try and never disposes it. That holds the archive open on both paths, the normal finish and the catch that sets error 295. The single-file loaders for audio, rich text, text and sprite sheets follow one pattern: File.Open, call the stream loader, then st.Close(). If the loader throws, the catch sets the error code and the Close never runs. Together these leak handles. I want the archive declared outside the try and disposed in a finally, so error 295 still applies and resources loaded before a failure still stay. The file loaders get using blocks, so the stream closes on every path.

The reading code has a separate problem. loadJSONFromStream, loadINIFromStream, loadRichTextFromStream, loadTextFromStream and loadSpriteSheetFromStream each allocate stLen bytes and make one st.Read call, and the audio loader does the same with dataSize. A single Read may return fewer bytes than asked, and the JSON loader's comment even says so. For zip entry streams this is a real risk. I could write a loop around Read in each place. BinaryReader.ReadBytes already loops until it has the count or hits end of stream, so I use that in every loader. I deliberately do not dispose the BinaryReader, because that would close the caller's stream, which the caller owns. In the audio path I copy the result into the existing data array so the rest of the waveform code stays the same. If the stream really is short, the tail stays zero, as it already did with the zeroed array. In the text loaders a short stream now gives a shorter array rather than trailing zero bytes.

The image loader has a lifetime bug. Image.FromStream keeps reading from the stream it was given, and the caller closes st right after the call, so the Bitmap can fail later. The fix is to copy st into a MemoryStream and build the bitmap from that. The MemoryStream must not be disposed here, because the bitmap depends on it. It lives as long as the bitmap does, which is the point.

In the timeline code, a "-" entry looks for the next real frame and tweens between curAFInst and it. It falls back to holding curAFInst only when no later frame exists. If "-" comes before any real frame, curAFInst is null and the tween would work against a null instance. Holding the previous value in that case too, with nxtAF == -1 || curAFInst == null, matches how the other hold case behaves, and I update the comment to say so.

Two comments are now wrong. The image loader's comment should explain why the copy exists. The comment in the register store claims that int, float and string values are lost because only value.o is stored. As I understand the register, it keeps every value in its object field, so the comment is misleading. I rewrite it, but I still want to confirm that against the register type before relying on it.

Tests should cover these points. Load a zip bundle, then check that the file can be deleted or reopened for writing right away. Make a text, JSON, INI or sprite sheet loader throw on a file, then check the file is released. Feed the text loaders and the waveform loader a stream that returns data in small chunks and check the full content arrives. Load an image from a zip, then draw or inspect its pixels after the entry stream is closed. Finally, build a timeline whose first entry is "-" and check that it holds a null previous frame without throwing.